The SP-skill alert entry still takes its icon, rarity, attack type and element from the troop's per-party data. The other troop UI screens are moving to one shared master record. This entry should match them, so every screen shows the same troop consistently.

Right now, when `troops` is non-null, this alert entry reads `party_data.thumnail_id`, `base_rarity`, `attack_type` and `element_type` and hands them to `setTroopsIcon` and the `GUI_SpriteName` converters. The sibling offense- and defense-skill alert entries and the battle result slots are all being changed to read these four values from `PLVMaster`: `TroopsID`, `Rarity`, `AttackType` and `ElementType`, while the preview info reads rarity, attack type and element from `PLVMaster` and its icon from `TroopsNo`. If this entry keeps using the party copy, it is the odd one out and could drift from the master values. I'll switch the same four reads here and leave the special-attack handling alone. That includes the check that parameter id 0 means no skill.

Some things still need a look. I need to confirm that `PLVMaster` is never null whenever `troops` is non-null. I also need to check that `TroopsID` is the value `setTroopsIcon` expects, since the old field was a thumbnail id. A useful test would open this alert for a known troop and assert that the icon, star, attack and element sprite names match the master record.